Text printed through the Windows GDI driver printer comes out placed and sized wrongly, while screen preview and bitmap output look right. With a fixed-size box, a large centred caption such as "No. 001" at 36 pt does not sit in the middle of its box on the printed page. Word-wrap widths, line pitch and auto-sized box heights are also off. The same applies to the caption line height used by barcodes. Printed text should wrap, space and align inside its box exactly as the layout describes, so that labels match what the designer shows.

The layout helper turns every millimetre figure into drawing units through g.DpiX or g.DpiY. That covers char spacing, available width and height, circular radius, auto-fit targets, and the height written back when auto-size runs. Line pitch and character box heights come from font.GetHeight(g). This works for screen and bitmap surfaces, where the page unit is pixels and the dpi matches it.

The driver-printer page is set up in points. On Mono the print surface still reports the printer's own dpi in DpiX and DpiY, not 72. So every box width computed here is in printer pixels while the drawing happens in points, and alignment inside the box is computed against the wrong width. For centred text, the left offset depends on box width minus text width, so a wrong box width moves the text. GetHeight(g) has a similar problem there: it gives about 72/96 of the line that is actually drawn, so line pitch and baseline placement shrink. The font on that page is already sized in points, so the plain parameterless GetHeight() matches the line that is drawn.

One option is to switch the printer Graphics to pixel units before layout, but that would change how everything else on that page draws. Another is to pass a dpi into every helper call. I prefer one decision point keyed on g.PageUnit == GraphicsUnit.Point. Private DpiX and DpiY wrappers return 72 in that case and the real dpi otherwise. A public LineHeight(font, g) picks GetHeight() or GetHeight(g) the same way. Then every MmToPx and PxToMm call and every GetHeight(g) call in the helper goes through them, and surfaces that are not in points behave as before.

The edge cases are the pieces that mix units. The charSpacing and wrap-width arithmetic must use the same unit as the measured character widths, so both must come from the wrapped dpi. The auto-size path writes SizeInMm back with PxToMm, and it must use the same 72 or the box would grow or shrink on every print pass. Circular text uses the line height for its rect height, and grouped digits use it for the shared baseline, so those switch too.

The barcode renderer also measures its human-readable caption with font.GetHeight(g). That needs LineHeight so the bars start below the text, which is why the helper is public. In that renderer, offsets still go through its own dpi variable; I'll leave those as they are for now, but where that dpi comes from on a points page still needs a look. Other callers that convert millimetres with g.DpiX probably have the same issue and are worth a review.

The existing GDI print test only checks the page count and that the text is whole and as wide as its font makes it, which passes even when the position is wrong. I'll turn AutoSize off, give the text a fixed 46 by 14 mm box with centre alignment, and check with pdftotext that the midpoint of the "No." to "001" span sits at the box centre in points. The expected value is the column margin plus 2 mm plus half of 46 mm, converted at 72 per 25.4, which probably places the element's x at 2 mm. The existing width ratio check stays as it is.